The folder view exposes a boolean named IsAnyitemSelected, but the name is the opposite of how it behaves. It becomes true when nothing is selected in MaterialList, and also when a folder loads with no files. Anyone reading or binding to it, such as the filter for the set-to-3D command or the add-material dialog, would naturally read it the wrong way round. The property should carry a name that says what it actually means, so that callers and bindings stop inverting its sense by mistake. Its behaviour should stay exactly as it is.

The backing field isAnyitemSelected and the property IsAnyitemSelected are set to true in two places in the folder view. One is AnyitemSelectedChange, when MaterialList.SelectedIndex is -1. The other is the folder-loading path, when fList is null or has a Count of zero or less. The value is set to false only when an item is selected. The comments next to both sites already have to explain that the flag is true when nothing is selected, which shows the name misleads. I could flip the logic so the current name becomes accurate. That would mean changing every writer and every consumer's expectation, and a missed one would silently invert the command filter. Renaming to IsSelectionEmpty keeps every assignment and condition as it is, and only the words change.

The setter raises OnPropertyChanged with a string literal, so that literal has to change to "IsSelectionEmpty". If it doesn't, WPF bindings never hear about updates. The rename also reaches other files. The add-material dialog's constructor sets FolderArea.FolderView.IsAnyitemSelected = true, and it needs the new name. Any XAML binding path or trigger that references IsAnyitemSelected probably exists for the set-to-3D filter, and a stale path there fails silently at runtime instead of at compile time, so I still need to search the markup. I'll reword the comments and leave the handler name AnyitemSelectedChange alone.

A test should check three things. An empty selection raises a change notification for "IsSelectionEmpty" with value true. Selecting an item sets it false. Loading an empty or null file list sets it true.